The lobby loads Facebook profile pictures from a hard-coded Graph address in three places: the player's own icon, the friend list and the ranking icons. This can't be redirected, for example to a local host or test server. The picture base address should be configurable in one place, keeping today's default when nothing overrides it.

Right now P_Lobby builds each picture URL by joining a literal Graph host, the user id and "/picture". That happens in the self-icon coroutine, in the FB friend list (which calls setPhotoImg with the id taken before the '@'), and in showRankIcon. Because the host is baked in at all three sites, nothing can redirect these requests. ServerModel already holds the other endpoints as non-serialized strings set from the host, such as rankingURL and marqueeURL. So I am adding a graphURL field there. Its default is the current Facebook Graph host, so normal builds behave as before. The host setup can then point it at its own "/graph" path.

At each call site I concatenate graphURL, "/", the id and "/picture". graphURL must therefore have no trailing slash, or the URL gets a double slash. The field comment records the expected form. The split on '@' stays as it is. A test should check that all three paths request "<graphURL>/<id>/picture" and that an overridden graphURL is the one used.